The virtual-directory creation code stores the parent node's schema class name in a one-letter variable, `c`. Several conditions and a string replacement depend on it, so the logic is hard to follow. Please make it readable without changing how virtual directories are created.

The method opens a `DirectoryEntry` on `metabasePath` and reads `SchemaClassName` into `c`. It only proceeds if that name ends in "Server" or "VirtualDir". It then adds a child named `vDirName` whose schema class is `c` with "Service" replaced by "VirtualDir", and sets Path and AccessScript on it. The single-letter name hides that all of these decisions rest on the parent's schema class. Renaming it to `schemaClassName` makes the suffix check and the derived child class read plainly. I prefer that to adding comments or restructuring, because the behaviour must stay the same.

The variable is local, so only its declaration and these three uses change and nothing outside the method is affected. No test should change its outcome. The interplay is odd: the suffix check looks for "Server", but the replacement looks for "Service". It probably deserves a separate look with a test that pins down which child schema class gets created under a site node and under a virtual directory node. This rename deliberately leaves it alone.